The store test names carry prefixes like "G7_" and "G8_" in front of otherwise descriptive names. These prefixes are unclear and clutter test output. The tests should be named only by the behaviour they check, so their names stay meaningful on their own.

In StoreTests, two xUnit [Fact] methods have an opaque prefix before a name that already says what each test covers. G7_ListingLoadsAndActiveLicencesRestoreNonConsumables checks that the listing loads and that active licences restore non-consumables. G8_ScreenListsItemsPulsesThePickAndAnUnpaidTapBuysNothing checks the screen's item list, the pulse on the pick, and that an unpaid tap buys nothing. The prefix adds nothing to the description, and it ties the name to some outside ordering. I drop the prefixes and keep each descriptive part exactly as it is. The bodies, which begin with GameStoreHost.Fresh("en") and StoreScene.Catalogue(), stay the same.

A rename does not change what the tests pin down. The only risk is something outside this file that refers to the old names, such as test filters, CI configuration or docs. Only this file is changing, so I still need to look for those references and update them. I also need to check that neither new name clashes with an existing method in the class.